In the i900 motor feedback dialog, picking a processing type that falls to the default case leaves some panels from the previous selection still visible. These are the Eq3 and Eq6 panels and the P5 calculate-button panel. The default layout should show only its own panels, whatever was chosen before.

Right now the default branch of the processing-type switch makes the common parameters panel visible. It hides Eq1, Eq2, Eq4, Eq5 and Eq7 and the 0x2C42 calculate-button panel, then shows EqElse. The 0x2C46 panel is shown only when motorEncoderValue equals Resolver, which is the reverse of the numbered strategies. The branch never touches panel0x2C40Sub0Eq3, panel0x2C40Sub0Eq6 or panelParameter2C42Sub1AndCalculateButtonP5. A comment even notes that Eq3 and Eq6 are left unchanged. So if a numbered strategy turned any of those on, it stays on next to EqElse.

The fix is to set all three to hidden in the default branch, the same way the other Eq panels are already handled, and to update the comment. I could instead reset every panel before the switch, but keeping explicit per-case assignments matches how the switch is written now. The i750 dialog has the same gap with the P5 panel, so it gets the same change. A test should select a strategy that shows Eq3, Eq6 or P5, then select an unmatched value, and check that only the common, EqElse and (for Resolver) 0x2C46 panels are visible.